The account list item view model loads its data through a general extension method. Loading should instead go only through the shared contract for data-loading view models, so that only view models that opt in can use it. Loading behaviour and cancellation must stay exactly as they are.

AccountListItemViewModel now calls this.LoadData with an async lambda that takes a token and does its work inside Task.Run. That call resolves to an extension method, which is why the file imports ProfiCash.Common.Extensions. I want it to call ILoadDataHelper.LoadData(this, …) instead, and for the class to declare ILoadDataViewModel alongside BackendViewModel and IAccountListItemViewModel. RemitteeAndPayerViewModel and the history view model are moving the same way, so this keeps every caller on one pattern. The history model also has its own parameterless LoadData(). An explicit static call reads more clearly there than an extension call on this, which has the same name.

Once the call is changed, I expect the Extensions using to have no other users in this file, so I'll remove it. I still need to confirm that nothing else here relies on it. I also need to check what members ILoadDataViewModel requires and whether the class or BackendViewModel already provides them. The lambda body stays untouched. A test should confirm that loading an account list item still runs the work and honours the cancellation token the helper passes in.